Several screens and modules need basic facts about the machine they run on, and there is no shared place to get them. They need the Windows name and version, whether a touch screen is ready, the local IPv4 address, the default printer, whether a network is up and whether the installed MDAC is recent enough. They also need to mark the process DPI-aware, load a picture from a web address and dial a phone number. Today each caller would have to write this itself. I want one common set of helpers that does not crash on machines where a feature is missing.

The nested OS helper class already has a check for a 32-bit process on a 64-bit system, built on Environment. The outer class has no helpers for display, network, printing, data access or telephony. That is the right home for them. The nested class keeps OS identity: major and minor version, service pack, version string and a friendly name. The outer class gets the rest.

For the friendly name I switch on Major * 10 + Minor. That maps 5.0 to Windows 2000, 5.1 and 5.2 to Windows XP, and 6.0 to 6.3 to Vista through 8.1. Any major version of 10 or more becomes "Windows 10", and anything else falls back to "Windows NT x.y". A non-NT platform just returns the platform name. Environment.OSVersion only reports what the process manifest allows, so on newer systems it will probably say 6.2. I therefore add a second property that reads ProductName under the Windows NT CurrentVersion key and falls back to the computed name when that value is empty. The project's own Registry helper shares its name with Microsoft.Win32.Registry, so the LocalMachine root has to be written out in full. I still need to check that GetValueFromRegistry returns null or empty, rather than throwing, when a key is missing.

The native calls are SetProcessDPIAware and GetSystemMetrics from user32, plus tapiRequestMakeCall from tapi32. Each goes through a wrapper that swallows failures. The public wrapper reuses the name SetProcessDPIAware, so the import is declared with an explicit EntryPoint under a different private name. Older systems lack that export, and calling it is optional, so any exception is ignored. For touch, I read GetSystemMetrics(94), the digitizer metric, and test the 0x80 ready bit; a failure means no touch. For telephony, success is a zero return. If the DLL or entry point cannot be loaded, I hand "tel:" plus the number to Process.Start so whatever handler is registered can take over. I prefer this to a direct TAPI line API, which would be far more code for a single call.

The managed helpers stay thin. The IP address is the first InterNetwork address from Dns for the host name, and any exception gives "". The default printer comes from a new PrinterSettings, network availability from NetworkInterface.GetIsNetworkAvailable, and the culture from CultureInfo.CurrentCulture. For GetImageFromURL, an empty URL gives null. Otherwise I download the bytes and copy the result into a new Bitmap, because Image.FromStream needs its stream to stay open and the MemoryStream is disposed when the method returns.

The MDAC check reads FullInstallVer under the DataAccess key. It warns and returns false only when a parsable version is really older than the minimum. A missing or unreadable value counts as acceptable, so machines without that key are not blocked. The warning text is German, to match the rest of the UI. The file needs using directives for DllImport, Dns, WebClient, Process, MessageBox, Application and LINQ's FirstOrDefault if they are not already there. The callers that are meant to use these helpers still need to be checked against the exact names and signatures.

Tests should cover these points. GetImageFromURL returns null for null and empty strings. IPAddress returns either "" or a dotted IPv4 string, never an IPv6 address. CheckMDACVersion returns true when the registry value is absent. The name switch maps each listed version pair as described, including 5.2 to XP and any version 10 or higher to Windows 10. The touch and DPI calls must never throw.